NeuralShaper throws a null reference error when the affix being adjusted is missing, or when the actor has no "Instant summon power mult" or "Delayed summon power mult" attribute. Missing affixes should simply skip the power reduction. Missing summon attributes should count as 100, meaning no change, so that actors without these attributes still work.

Right now the power-reduction block runs whenever powerReductionModifier differs from 1f and loops over affix.affixTiers without checking that affix exists. In the summon path, the code calls TryGetAttribute for "Instant summon power mult" and "Delayed summon power mult" and reads CurrentValue straight off the result. The name TryGetAttribute suggests it can return null, so any actor that lacks these attributes crashes. The existing comment already says a value of 100 means no change, so treating a missing attribute as 100 keeps the behaviour consistent with an explicit neutral value.

I'll add an affix null check to the existing power-reduction condition, which skips the tier loop when affix is null. For the two summon multipliers I'll use a null-conditional read with a fallback of 100 before scaling by 0.01f, so a missing attribute gives 1f. I prefer this to throwing or logging because these attributes are optional tuning values. Tests should cover: a null affix with a non-1 reduction, an actor missing each summon attribute (multiplier of 1), and an actor that has the attributes set, whose results must stay the same.